Two disconnect paths misbehave. Disconnecting a WireGuard tunnel before its log checker has started can fail instead of finishing cleanly. On a RAS VPN, a reconnect whose dial fails leaves the client still reporting connected and blocks any later reconnect attempt. Both should end in an ordinary disconnect, showing "VPN 연결을 끊었습니다.", with processing cleared and status not connected. Tests should lock this behaviour in so it does not regress.

In `WG.DisConn`, the code calls `Join(100)` on the static `wg_log_check_thread` with no null check. That thread only exists once the tunnel install has finished, so an early disconnect dereferences null. In `RasVpn.ReConn`, `isReconn` is cleared only when a dial reports Connected. The `RasDialException`, `RasException` and general catch blocks only log. So a failed reconnect leaves the flag set and the status as it was, and every later `ReConn` returns at the guard. The fix guards the join against null, and clears `isReconn` on each failure path and calls `DisconnectVPNProcess` in each catch block. Related cleanups in the same area probably go in alongside: a null-safe default gateway lookup and a null-safe `SetIpUse`.

The tests need to pin down the observable outcome. For WireGuard, I point the private `wireguardexe` field at `/bin/true` through reflection so the tunnel commands exit at once. I null out `wg_log_check_thread`, await `DisConn`, and assert the disconnect comment and `IsVPNProcessing` false. For RAS, the dial in the test environment always fails. `ReConn` is async void, so I poll the comment up to 100 times at 50 ms, then assert the comment and that `GetVpnStatus()` is false. Because the static thread field is shared state, other tests that touch it probably need a check.